The notifications settings test only checks the enable switch. It never verifies that the notification extras appear when notifications are enabled and stay hidden when they are off. Those extras are the "other notifications" section, the test-notification row, the received confirmation and the OneSignal player ID. Without that check, a UI regression in the settings screen could slip through unnoticed.

Today the test opens settings, closes them, reopens them and asserts that `SwitchOn` is false. It then starts again as Ana the teacher, taps `switchEnableNotifications` and checks the OneSignal tags. After that it taps `linearLayoutNotificationsTest` and answers the question dialog. Nothing confirms that the dependent rows are hidden while notifications are off. Nothing confirms which of them appear once notifications are turned on.

While the switch is off, I want to assert that none of the four layouts (other-notifications title, test row, test-received row, player ID) is shown. I'll map the ids through `Shown` and assert that `true` is absent. That needs `System.Linq` for `Select`. After enabling, the title and player ID must be visible. The received row must still be hidden, because no test has been confirmed yet. The `notifications.test.title` text should be on screen before I tap the test row. That last check also means the tap hits a row that is actually displayed, rather than one that merely exists.